The poker logic script is hard to read because of a few local variable names. In the card-dealing code, a local variable has the same name as a field it is assigned to, differing only by `this.`, so it is easy to mix up the two. In the helper that picks from two card values, the locals are called `number1` and `number2`, which says nothing about what they hold. I want clear, distinct names that make their roles obvious, with card numbering, dealing and the helper's results staying exactly as they are. The other card-game scripts are getting the same naming cleanup.

In the three places that draw a card (the player's hand, the flop, and the single-card draw loop), the code rolls `valueOfCard` in 1–13 and a suit in 1–4, and builds `cardNo` as `(valueOfCard - 1) * 4 + suit`. The comment says this gives Ace of Spade as 1 and King of Diamond as 52. The suit local is called `typesOfCard`, which is also the name of the field of type `TypesOfCard`. The code gets by only because it writes `this.typesOfCard = (TypesOfCard)typesOfCard`. That works, but one missing `this.` would assign the wrong thing or compare against the wrong thing. The name is also plural even though it holds a single suit.

So I'm renaming the local to `typeOfCard` in all three spots. The singular form reads correctly, and it no longer collides with the field, so each assignment is clearly from the local into the field. I'm not touching the field name itself. Other code probably reads it, and renaming it would spread the change well beyond this cleanup. I'll search for every use of the local in each block so that none is left half-renamed. In the draw loop, the `cardValue` assignment has no `this.` prefix; that's fine because no local shadows it.

The two-card helper puts `card1Value` and `card2Value` into an array, orders it ascending, and stores the first item in `number1` and the second in `number2`. If an item equals 1, it also writes it into `number2`. After the loop, it returns 1 when either value is in 1–4, and otherwise returns `number2`. Since the ordering is ascending, the first slot is the lower card and the second is the higher, so `lowerCard` and `higherCard` describe them. I'm keeping this a pure rename. The ordering, the special handling of 1, the early return and the final return all stay the same. Any question about that logic belongs in a separate change, not in a naming pass.

None of the renamed identifiers are public, so no other file should need edits because of this. The matching renames in the rummy, Andar Bahar and 3 Patti scripts are the same kind of naming cleanup and don't depend on this file.

A test should confirm behaviour is unchanged. For every value and suit pair, `cardNo` should still come out as `(value - 1) * 4 + suit`, covering 1 through 52. After a draw, the `typesOfCard` field should hold the cast suit that was rolled. The two-card helper should return the same results as before for pairs that include 1, pairs with values in 1–4, equal pairs, and pairs that are both above 4, in either argument order.